The cache that records whether a collectible has lharmor is shared across every instance of the mod system, so it outlives a world. Another world can give the same numeric id to a different collectible, so that collectible is then classed wrongly. The cached answer should hold only within the world where it was worked out.

Today `isAcc` is a static dictionary keyed by `Key(c)`. That key is the collectible's numeric Id for items, or `-Id - 1` for blocks. Ids are assigned per world, not globally. A client that leaves one world and joins another in the same process keeps the old entries. `IsAcc` returns the cached value from `TryGetValue` before checking the collectible again. So a new collectible that reuses an old id inherits a stale true or false, and the armor tracking and `Sig` hashing go wrong.

I could clear the static dictionary when the system loads or disposes. Making it an instance field is simpler, though. It ties the cache's lifetime to the mod system instance, as `lastArmor` and `lastSig` already are. Since `IsAcc` reads the field, it and its caller `Sig` can no longer be static. I should still check whether any other static caller reaches them. A test should load two worlds in one process where the same Key maps to collectibles that differ in lharmor, and confirm each world gets the right answer.